The serial/USB printer code is harder to read than it needs to be. A few local variables have opaque names like p2, recv0 and ss2 that say nothing about what they hold. The purge call after a successful port open passes the bare number 12, so a reader can't tell which buffers are being cleared without looking up Win32 flag values. I want these spots to read clearly, with descriptive names and the purge intent spelled out by named flags. Behaviour must stay exactly the same, because this code talks to real printers and any drift would be hard to notice.

Four places need attention. The port enumeration loop reads each PORT_INFO_1 entry into a local called p2, advances the pointer by one struct size, and copies pName into Ports before the buffer is freed. The open path calls Com32.PurgeComm(12) only when bClear and bRes are both true. The USB model query fills a 60-byte array named recv0 and decodes it as UTF-8, looking for the model strings. Two receive-wait loops declare a Win32Com.COMSTAT named ss2, fill it through ClearCommError and read cbInQue from it. None of these is wrong. They are just hard to read.

The literal 12 is the most important of these. In Win32, PURGE_TXCLEAR is 0x0004 and PURGE_RXCLEAR is 0x0008, so 12 means "discard both the transmit and receive queues". I'll write it as Win32Com.PURGE_TXCLEAR | Win32Com.PURGE_RXCLEAR. I still need to confirm that Win32Com declares both constants with those exact values, and with a type PurgeComm accepts without a cast. If either value differs, the change would quietly alter which queues get purged. I prefer named flags to a comment next to the 12, because a comment can drift out of date and the flags can't. I'm leaving the existing comment about purging only after a successful open as it is.

For the locals, pInfo, recvData and stat say what each one holds. The renames are purely lexical, but I have to check each new name's scope for collisions. For example, stat must not shadow or clash with another local in the enclosing receive methods, and recvData must not clash with anything in the USB open block. Each COMSTAT is declared inside its own for loop body, so the two uses of stat don't conflict with each other. Every reference in each scope must move together. That means the USB_GetData argument and the GetString argument for recvData, and both the out argument and the cbInQue read for stat. Otherwise the build breaks, or worse, a reference binds to some other variable of the same name.

No other file should need changes, assuming the purge constants already exist. Array sizes, the 3000 ms timeout, the 30-iteration wait loops and the cbInQue comparisons all stay as they are.

A test should pin down that behaviour really is unchanged. The value passed to PurgeComm on a clearing open should still be 12, which an assertion on the flag combination can check. Port enumeration should still return the same names in the same order for a known buffer. The receive-wait loops should still exit on the same queue-count conditions. Beyond that, a clean compile plus the existing hardware checks should be enough, since the generated logic is otherwise identical.